Creating a task from text that has no source mail, such as clipboard text, currently fails. The task-building code assumes a mail is always present and reads its subject, sender, date and recipients. Without a mail it should still produce a task. The subject should be the first line of the text, the same way an appointment from the clipboard is named, and the body should be the plain text, with no mail header and no attached original message.

The task branch of the scheduling service reads mailItem.Subject for the subject. It builds the body from SenderEmailAddress, SentOn, GetTo(mailItem) and Subject, then embeds mailItem as an "Original Message" attachment. When ExecuteScheduling is called with a null mail, as on the clipboard path, the first dereference throws and no task is created. The appointment path already names the item by the first line of the text, so I will match that for tasks. I split body on Environment.NewLine and take element 0. That gives the whole text when there is no line break, and an empty subject when the text starts with a blank line, which is acceptable. The body becomes the raw text. The header formatting and the attachment both need the mail, so they move together under a non-null check. The start date, due date and reminder clamping, and the ss:FoundDates property, stay as they are.

Related callers have the opposite gap: they cast the selection to MailItem without checking the type, so selecting an appointment breaks them. Those call sites need an as-cast with a null check, and filtering with OfType<MailItem>(), so non-mail items are skipped. Tests should check that a task made from clipboard text with a null mail has the first line as its subject and the exact text as its body. They should also check that a mixed selection of an appointment and a mail still schedules the mail.